In this client component, the local holding the BroadcastExecutorEventArgs is named args2. The name says nothing about what it holds, which makes the Execute path harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Execute builds a BroadcastExecutorEventArgs for the view executor from the class type of the first data object key, then raises _ExecuteInvoked with the component and those args. The local is called args2. That reads like a leftover numbered temporary and hides its role. Related files have the same kind of names, such as e1, result5, isOverride and temp. I want a name that states the purpose, so broadcastArgs. It fits the type and sets it apart from any other event-args variables nearby.

This is a pure rename. Its only two uses are the constructor assignment and the _ExecuteInvoked call, and both must change together. I am leaving the behaviour alone on purpose. The existing comments note the unchecked cast to ObjectKey and the missing null check on the event, and those stay as they are. No new test is needed. The build plus any existing Execute tests should pass unchanged.